SanadType carries many extra member names that alias existing values (Normal, Opening, Closing, Close, Ending, Temporary, Addi, Eftetah, Anbargardani and others). Callers mix them freely, so one voucher type goes by several names. Each value should have exactly one name, and every caller should use it.

Today the enum adds about fifteen alias members, each set equal to a canonical member: Normal, Adi, Addi, Temporary and SanadHesabdari all equal Movaghat; Opening, Eftetah and SanadEftetahie equal Eftetahiye; Close, Closing, Ending and SanadEkhtetami equal Ekhtetamiye; ProfitAndLost equals CostAndBenefit; Anbargardani equals AnbarGardani; Auto equals Automatic. The compiled values are the same, so every comparison works. But a reader cannot easily tell that `Ending` and `Close` mean the same thing. Any lookup that turns a value back into a name, such as GetDisplay, probably cannot know which alias it will get. That is likely to make attribute-based display text unreliable.

I'll delete the aliases rather than mark them obsolete. Then every leftover use breaks the build, and I can fix each caller to the canonical name: the SanadType default and label logic, the report year/month/day checks, the Close-to-Final folding, and the anbargardani Type defaults. The numbered members keep their values. I still need to check whether any alias name is stored or parsed as text anywhere. Tests should pin down that the Persian labels stay the same and that Ekhtetamiye rows still fold into Final.